When a stranger uploads mail files through a request link, two saved copies of the same message should be recognised as one mail. Mail programs save messages under lower-case ".eml" names, and two saves of one message can differ in their bytes while sharing the same Message-ID. Both copies should end up with the same stored hash in the target folder so they count as duplicates. Nothing currently checks this for the request-link upload path, so a regression there would go unnoticed. A test is wanted that pins the behaviour down end to end.

The tests in this class already drive the request-link flow over HTTP. They log in to the explorer, open createreqlink.aspx with MODE=N on folder FD00000001, pull hdnTokenID out of the form, post it and then act as a stranger on requestlink.aspx?tokenid=… The piece nobody checks is what lands in CONTAINER for mail files that come in this way. The intent is that a mail's HASHCODEB follows its identity, not its raw bytes, so two files with the same Message-ID match. I still need to look at where the request-link upload computes that hash. I want to confirm it takes the mail branch for lower-case extensions and not only for an upper-case ".EML". I expect it already does, so this work is a regression test and no production change.

I run the flow the way a browser does. I create the link with a title, subject and recipient, then open it with a fresh CookieContainer so no explorer session leaks in. I post two multipart uploads to the "Upload" field, each carrying the page's __VIEWSTATE. I collect the callbackData each upload returns and send them together as AttachFiles##. Then I fire STARTUPLOAD## through cbMain and expect the SUCCESS result. Both bodies share "Message-ID: <minutes132@example.org>" but name different files in their text, so their bytes differ. If the hash were taken over the bytes, the two hashes would not match.

The assertion reads HASHCODEB for each file name in FD00000001 and compares the two as hex strings. The names carry a 132 suffix so they stay clear of rows left by other tests in the same folder. I assert only that the two hashes are equal and do not check a particular value. That way the test holds if the hashing method changes, as long as same-message copies still match.